Under Mono, the comparison grid does not show its row colours after a comparison: the dated, resized, missing and disabled rows look unchanged until something forces a repaint. Clicking a column header does nothing either. Both should behave as they do on .NET.

After a comparison, the colouring loop sets each row's DefaultCellStyle colours, including the grey SelectionBackColor for disabled rows. By then the grid has already been painted, and Mono does not repaint a row when its style changes, so the new colours stay invisible. I could try to colour the rows before the grid first paints, but the data is bound before this code runs, so that is fragile. One dgv.Invalidate() after the loop is simpler. Header clicks are a separate problem. The handler, dgv_CellMouseClick, seems to be written to deal with row -1, but Mono raises only ColumnHeaderMouseClick for a click on a column header. I can wire that same handler to ColumnHeaderMouseClick. On .NET, a header click probably raises both events, so I still need to check that the handler copes with being called twice.

The tests should pin down both fixes. The header test should call OnColumnHeaderMouseClick on the grid, rather than invoking the handler directly, and then check that dcpng becomes visible. The comparison test should hook Paint, record each row's BackColor during the paint, wait briefly, and assert that the painted sequence is peach, grey, white, white, rose and grey.